On the job permissions editor, the section buttons at the top are supposed to scroll to their card. Saving a new job should rebuild the jobs screen from the server's list. Today these two appear swapped in how they use the screen-building helper. The section buttons should scroll in place, and saving should properly transition to the refreshed jobs list.

Right now each section button's handler wraps `card.BringIntoView()` in `Screen(...)`. Judging by its other uses, such as `Screen(cancel)`, `Screen` probably starts a screen transition or rebuild. Scrolling to a card on the current page shouldn't go through that. It would likely tear down or replace the view that holds the card, so the scroll would do nothing, or the whole layout would be rebuilt for no reason. The save handler does the reverse: after awaiting `jobs/add` it calls `ShowJobs(company, (JArray)response["jobs"], back)` directly. That skips whatever `Screen` does around a transition, even though the comment says the screen is being rebuilt.

So I'll have the section buttons call `card.BringIntoView()` directly. The post-save call to `ShowJobs` goes inside `Screen(delegate { ... })`, so it behaves like the cancel path. Parsing `response["jobs"]` moves into the delegate too. That should be fine, since `response` is already captured. Tests should check that tapping a section button keeps the current editor and scrolls to its card, and that saving ends on the jobs list with the server-returned jobs.